The history view has three problems. First, the background fetch updates the history and the chart while the UI thread may be rebuilding axes and series from that same data, which can cause inconsistent charts or exceptions from collections changing mid-enumeration. Second, CSV export writes temperature values in the current culture, so on machines that use a comma as the decimal separator the numbers collide with the field separator and the file cannot be parsed. Third, if writing the CSV fails, the file handle stays open. Exports should be culture-independent and shared state should stay consistent.

Right now DataChange rebuilds axes through InitAxes and series through SetSeries with no synchronization at all. Meanwhile the fetch path rewrites the history, the time blocks and the series, then calls UpdateDateTimeAxis, all on another thread. The only guard is the `updating` flag, and that flag only keeps a second fetch from starting. It does nothing to stop a UI-triggered rebuild from running at the same moment as the fetch. OxyPlot also renders under plotModel.SyncRoot, so touching the model outside that lock risks a render seeing half-built axes or series.

I'll add a private historyLock object. DataChange will take historyLock first and then plotModel.SyncRoot around the axis and series rebuild. The fetch body, from resetting lastErrorIndex through UpdateDateTimeAxis, runs under historyLock. The saveFunc callback stays outside the lock, so slow I/O doesn't hold the UI back. The redraw in DataChange also stays outside both locks. That matters because OxyPlot's invalidate may itself take SyncRoot, and I don't want to hold the model lock across it. I'm not reusing the instance lock that guards `updating`. That lock is meant only for the flag check, and widening it would tangle two separate concerns.

Lock ordering needs care. DataChange takes historyLock and then SyncRoot. If anything inside the fetch block, probably UpdateDateTimeAxis or the series code, takes SyncRoot, it does so while already holding historyLock, which is the same order. I still need to check that no path takes SyncRoot first and then wants historyLock. Both are monitors, so reentrancy on the same thread is fine. If the fetch path calls DataChange internally, it will re-enter without deadlocking.

For the CSV, TemperatureLevel and Temperature go through Convert.ToString with InvariantCulture, because I'm not certain of their exact types. The toFahrenheit result gets ToString(InvariantCulture). The date and time columns already use explicit format strings, though I should probably confirm the date format doesn't depend on culture either. The StreamWriter moves into a using block so it is disposed even when Write throws. The existing Close stays and is harmless.

Tests should pin down the CSV output. Under a culture like de-DE, exported values must use a period as the decimal separator, so each row keeps its expected number of comma-separated fields. A failed write must not leave the file locked. For concurrency, a stress test that runs fetch updates alongside repeated DataChange calls should finish without collection-modified exceptions, and the final series should match the history.